On the loan payment approval dialog, the breakdown of how a payment is spread over installment rows is wrong. It ignores the configured account-head priorities. When the request draws on savings, it adds every saving balance of the member instead of the amount the request asks for. When the CBS and eBanking dates differ, the forced sign-out dialog gets no user id and no hub connection. A failed load can also clear the wrong data or leave nulls that crash the page. The approver needs correct figures and a working sign-out.

Today `OnInitializedAsync` reads the current user and several claims, starts the hub if needed, then loads in sequence: the loan request, payment list, saving list, current installment, amount from saving, and loan banking. After that it calls `Priority()`. `Priority()` copies each matched head's priority onto its installment row and spreads the pool in ascending priority. Nothing in that sequence fills `_priorityList`, so `Priority()` probably finds no match for any row and falls back to its no-match ordering. The fix is to call `GetPriorityList()` just before `Priority()`. I want it there, in the existing sequential chain, because the order is deliberate. I also need to update the comment above the calls and the summary on `Priority()`: they claim the saving list is a prerequisite, and after this change the real inputs are the loan request, the installments and the priority list.

The pool itself is wrong. `TotalAmount` starts at `_LoanPayment.Amount`. Then, whenever `_LoanPayment.SavingAmount` is non-zero, it adds the `Balance` of every entry in `_SavingList`. That credits the member with whatever sits in all their savings rather than what the request takes from savings. The intended rule is that the pool is the requested amount plus `_LoanPayment.SavingAmount`. I'll change the comment to match, since the old comment described the buggy behaviour.

The sign-out dialog builds its parameters from `CurrentUserId` and `hubConnection`. Nothing in `OnInitializedAsync` assigns `CurrentUserId`. The lowercase `hubConnection` is probably a separate field that is never set, while the connection the page actually starts is `HubConnection`. I'll assign `CurrentUserId = _currentUser.GetUserId()` right after fetching the user and pass `HubConnection`. The two request-side pages have the same defect, so they get the same treatment.

The failure branches are sloppy. `GetAmountFromSaving` and `GetLoanBanking` both null `_paymentList` on failure, which leaves their own fields stale and wipes an unrelated list. Each should reset its own field. `_amountfromsavinglist` should become an empty list rather than null, because the markup probably sums or iterates it. `_loanBanking` goes to null as before, but as the field it actually owns. The priority list failure should also yield an empty list, not null.

The same reasoning applies to the request load. `Priority()` dereferences `_LoanPayment.Amount` and `.SavingAmount`, so a null `_LoanPayment` on failure would throw during init. A fresh `LoanPaymentResponseModel` avoids that. Likewise, `_CurrentInstallmentList.CurrentInstallmentList` becomes an empty list rather than null. I'm leaving `_LoanPaymentList = null` as is. One edge remains: a failed priority load now gives an empty list, so every row goes through the no-match path. That is a degraded but non-crashing result.

For tests, the clearest pin is the sign-out path. Log in as an approver, set the stored day-close date to one day before the operating date, and open a request via the row's View button. Then assert that the "CBS and eBanking are not in Same Date" dialog renders and that the `ValidateDayClose` instance has a non-null `HubConnection` and the expected user id. The same assertion should run on the other affected page. It would also be worth asserting the pool amount for a request with a saving amount when the member has several saving balances, and asserting that rows come out in priority order.